Screenshots of a control taken with takeComponentScreenShot land in the wrong place on screen: they are shifted up and left by the form's title bar and border. The image should start exactly at the control's top-left corner, so the captured content matches what the user sees.

Right now I walk from the control up through its parents and add each one's Location to the rectangle. For child controls, Location is relative to the parent's client area, which is right. For the top-level form, though, Location is the outer window's corner, not the corner of its client area. So the capture rectangle misses the title bar and border offsets and copies pixels from above and to the left of the control. The fix is to use PointToScreen(Point.Empty) for the ancestor that has no Parent. That gives the screen position of the client origin. I could call PointToScreen on the control itself and skip the loop. But keeping the loop and changing only the top-level step is the smaller edit. While here, I'll also dispose the Graphics after CopyFromScreen instead of leaving it undisposed.

The existing test puts a red panel on a default form and checks a pixel at (30, 20). That pixel can stay red even with a small offset, so the bug goes unnoticed. I'll give the test form a FixedToolWindow border so there is a real title bar and border. I'll also assert that pixel (1, 1) is red, which fails if the capture starts more than one pixel above or left of the panel's corner.